The comments in the parameter-parsing code refer to the tables by short names such as aae, aaf, aag, aah, aax and aay. Nothing else in this code uses those names, so a reader cannot tell which fields are meant without working backwards from the statements. The ResolveSegmentName summary talks about "Joint" placements but never says which stress case that is. Its two local variables, index and index2, say nothing about what they hold. I want these comments and names to match the real fields and enum value. Behaviour must stay exactly the same.

ResolveSegmentName walks a section's Placements and counts only those whose Stress is GeometryUtil.StressCase.Case4. For the first such placement whose Anchor lies ahead of the point along Centroid, it returns the Label of the section at Stages[stageIndex]. Failing that, it tests BottomPoint the same way. Otherwise it returns the section's own Label. The summary calls these placements "Joint" throughout, but the code compares against Case4 and never says Joint. A reader has to guess that the two are the same. I plan to name StressCase.Case4 in the summary once, at the point where Joint is introduced, and keep the rest of the wording, because it already describes the ordering and the negative-dot-product test correctly.

Both return paths in that method read a value out of Stages into a local called index or index2, then use it to index SectionArray. The value is a section index reached through a stage, and the generic names hide that. I will call it stageSectionIndex in both places. The two declarations sit in separate blocks, one inside the for loop's if and one in the later if. The shared name therefore does not clash, and index2 only existed to tell them apart by number. I thought about factoring the repeated SectionArray[sectionIndex] lookups into a local as well. That would touch every line of the method for no gain in meaning, though, so I am limiting this to the two names that mislead.

The parsing branches further down write into GeometryUtil.ActiveParameters. Their statements name PrimaryTable, SecondaryTable, ComponentFactors and ComponentLimits directly, yet the comments beside them still say aae, aaf, aag and aah. The mapping is plain from the code next to each comment. The prefixed-digit branch writes rows 1 and 2 of PrimaryTable and SecondaryTable. The branch for numbers 1 to 5 writes ComponentFactors and ComponentLimits. The tag branch that maps 1 to 8 onto 11 to 18 writes row 1 of the two tables. The 9 to 19 branch takes a second ComponentFactors value at indexes 11, 13, 16 and 19. I will swap the names in each comment and keep the rest of the explanation as it is.

The Report-mode comment mentions aax/aay as fields that parse straight into an out argument and so become 0 on failure. That contrasts with Report, which keeps its value when parsing fails. The statements that write those two fields are not in this stretch of code. Their real names are probably Factor and Offset. I still need to look at the branches near that comment and confirm this before I write it, so the comment does not swap one wrong name for another.

Nothing else needs to change. The comments only describe behaviour, and the renamed variables are local to ResolveSegmentName. Because the renamed variables are local, no callers or tests reference these names. The one edge case is the separate scopes of the two renamed locals, and the compiler will catch any clash.

This changes no behaviour, so no new test is strictly required. If tests exist around ResolveSegmentName, they should keep passing unchanged. It would be worth one test that fixes the mapping the summary now describes. It would cover a section with several Stages, some placements that are not Case4 and should not advance the stage counter, a point that resolves at BottomPoint, and a point past every boundary that falls back to the section's own Label.